On the missing-fields screen, when a booking comes back with fields the customer already filled in, range-style answers are not prefilled correctly. For a stored value that splits into a start and an end, the end part overwrites the start and the end field stays empty. Customers then have to re-enter data they already gave, or they submit a wrong range without noticing. Both values should be restored to their own fields. The file should also build cleanly again against the current core library, since its references to shared configuration, entity types and the alert helper no longer resolve as written.

When the user flow rebuilds the missing fields from stored answers, it splits a field's saved value. When there is more than one part, it assigns `values[0]` to `AnswerStartingValue` and then assigns `values[1]` to `AnswerStartingValue` again. The second assignment is plainly meant to fill `AnswerEndingValue`. As written, the start shows the end value and the end is never set. The fix is to point that second assignment at `AnswerEndingValue`. A single-part value is unaffected because of the `values.Length > 1` guard, and the separate branch for non-file and non-signature types stays as it is.

The rest of the work is getting the file to compile against the reshaped core. Inside `namespace Prometheus.User`, the name `Prometheus` is also used as a receiver in `Prometheus.DisplayAlert(...)`. So `Prometheus.Core.Configs.MainColors` can bind to the wrong symbol, probably a type rather than the root namespace. Prefixing it with `global::` pins the lookup to the root namespace, which is less invasive than renaming anything or adding aliases. Similarly, `Entities.PaymentMethod` in the `_submitMissingField` signature depends on how `Entities` resolves from the enclosing namespace. The file already imports `Prometheus.Core.Entities`, so the plain `PaymentMethod` is unambiguous.

The usings for `AltriControlli`, `Configs`, `Delegates` and `Mappers` probably no longer refer to namespaces this file needs. I'll drop them and rely on the fully qualified `Configs` access. The "files must be reloaded" alert now needs an alert kind, probably because `DisplayAlert` gained that parameter. `AlertKind.Generic` matches what this message is: an informational notice, not a confirmation. I still need to check the other `DisplayAlert` call sites in this file against the current signature.

For tests, the most useful one pins the prefill. Given a stored answer whose split yields two parts, the field should end up with `AnswerStartingValue` equal to the first part and `AnswerEndingValue` equal to the second. A single-part answer should leave the ending value untouched. Beyond that, a successful build of the project is the real check for the namespace and signature adjustments.